When a batch conversion runs and one of the MBOX source files fails, the failure is silently swallowed. The loop moves on to the next file, and the final summary still reads as if everything converted. This affects every export target: directory trees, database files, Exchange upload and the other formats. Users have no way of telling that some mailboxes never made it into the output. They only find out later, if at all. The end-of-run summary should say how many files could not be converted. When nothing failed, it should stay exactly as it is today.

Every export routine follows the same pattern. It loops over srcMboxFiles and wraps each file's handling, ending in ReadFolderStructure, in a try whose catch is empty. A failure on one file therefore never stops the run. That is the intended behaviour and I want to keep it. The problem is that the failure leaves no trace. Afterwards each routine builds a status string, either strStatMsg, msg or strCompleted. That string contains the completed or aborted wording and the output location, and nothing reflects the dropped files. One loop in this file has a nested shape: an inner catch that is empty and an outer catch that does continue. Both paths lose the file just the same.

I don't want to interrupt the run with a message box per failure, and I don't want to list file names. A long batch could produce many dialogs or an oversized summary. Instead I'll keep a form-level collection, skippedFiles. Each per-file catch adds srcMboxFiles[i], or srcMboxFiles[ctr] in the other routines, and otherwise behaves as before. Every summary then gets one suffix from a small helper, getSkippedInfo. The helper returns an empty string when the count is zero, so a clean run's message is unchanged. Otherwise it returns a newline followed by the count and "file(s) could not be converted". One helper keeps the wording identical across all the targets and all the files that build summaries.

In the nested loop, the inner catch records failures inside the inner block. The outer catch records anything else and then continues, so I add the file there as well. As far as I can tell, a single failure reaches only one of the two catches. Still, this deserves a second look, because the helper counts entries, and a double add would overstate the number. A cancel leaves the loop through the abort check inside the try. That does not raise an exception, so an aborted run reports only real failures alongside the aborted wording.

The collection lives on the form and the form is reused across runs, so it has to be emptied at the start of each run. Otherwise a second conversion would report the previous run's failures. The natural place is where the overall progress bar maximum is set from srcMboxFiles.Count, before the empty-source and blank-path checks. I also need to update the comments. The per-file comment in the first loop and the summary comment for ExportMboxFilesLevel2 both say the failure is swallowed. They should now say the file is recorded for the summary.

A test should cover a few cases. First, a batch mixing valid and deliberately broken MBOX files should finish the good ones and show the matching count in the summary. Second, an all-good batch should produce exactly the old message. Third, running a clean batch right after a failing one should show no stale count. Fourth, a cancelled run with a broken file processed before the cancel should show both the aborted text and the count. Each target routine should be exercised at least once, since each appends the suffix separately.